The XML documentation on the stream reader wrapper in the AudioServer IO namespace has two typos. The class summary says "burdern" instead of "burden", and an AudioServerException description says "ready only stream" instead of "read only stream". Both show up in generated docs and IntelliSense, so they should be corrected.

The summary on this reader class says it eases "the burdern of reading" application-specific data. The exception documentation on the count-based read method lists "a ready only stream has been set" as one cause of AudioServerException. Both are plain spelling mistakes in doc comments. "Ready only" is also misleading, because a reader could fairly be asked about a stream that is "ready". These are comments only, so no behaviour changes and there is nothing for a test to pin down beyond the docs building cleanly.

The same two typos appear in the matching writer wrapper, which says "burdern of writing" and has several "ready only" exception descriptions. I'm fixing them there too so the pair stays consistent. Beyond that, it's worth a quick search for other "ready only" or "burdern" occurrences. I'll keep the wording otherwise identical so the docs change only where they are wrong.